When a column mapping sets its case option to DestinationInsensitive, the destination side is treated as case-sensitive and the source side as insensitive. SourceInsensitive has the same mix-up in reverse. Each setting should make only the side it names case-insensitive and keep the other side case-sensitive. As it is, values end up matched or compared on the wrong side, and the code comment describes the same inverted behavior.

Today, when `columnMapping.CaseSensitive` is not `Default`, `caseSensitiveDestination` is true for `Sensitive` or `DestinationInsensitive`, and `caseSensitiveSource` is true for `Sensitive` or `SourceInsensitive`. So choosing `DestinationInsensitive` leaves the destination sensitive, which contradicts the name. The comment above the block matches the code, so it carries the same inversion. The fix is to swap the second operand of the two conditions. Destination stays sensitive under `SourceInsensitive`, and source stays sensitive under `DestinationInsensitive`. I also correct the comment so it says the source stays sensitive and the destination becomes insensitive.

I keep the existing shape: context defaults first, then the override, with any other non-default value making both sides insensitive. That fallthrough is unchanged and still correct. The values then flow into `columnMappingInfo.CaseSensitiveDestination` and `CaseSensitiveSource` as before. Code elsewhere may have compensated for the inversion, or tests may assert the old result. I still need to look for either. A test should cover each enum value (Default taking the context values, Sensitive, DestinationInsensitive, SourceInsensitive, and some other non-default value) and check both resulting flags.